Several controls on the Monaco GUI forms have meaningless two- or three-letter names, such as yg for the calibration step list and xn for the heartbeat status label. Because of this, the code that copies a parent form's step list or sets the heartbeat prompt is hard to read and easy to get wrong. They should get descriptive names, and the behaviour should stay exactly as it is.

In this file the Load-time logic checks whether a child form's step list is empty. If the parent is in the right state (!ok, ol, and the parent's list is non-empty), it copies each parent ListViewItem and its subitems into new items, because one item cannot belong to two lists. The heartbeat path sets xn.Text to "Press Try Heartbeat button". I rename yg to calibrationStepsListView and xn to heartbeatLabel. That includes the access through pForm, so the control has to stay reachable from a child form of the parent MonacoBaseGuiForm instance. I also update the comment that names the list.

This is a pure rename, so every reference has to move together. That means the designer declarations and initialization, the step-highlighting code, the SelectedIndices read in the mode-switch handler, and GetLabelText all change at once. Any leftover old name fails to compile, which is the main safety net. The other opaque fields (ok, ol, nu, yi) I leave as they are for now. Their roles are less clear and I don't want to guess. A test should check that a child form still copies the parent's rows and subitems once, and that the heartbeat label still shows the same text.